The screen-aspect and screen-scale arithmetic in the battle camera and touch helpers carries redundant float casts on Screen.height. They clutter these formulas and read as if precision were at stake. The expressions should be simpler, with results exactly as today.

In GetCameraMaxZPosFromSpot and GetCameraMinZPosFromSpot, half2 is computed as half times (float)Screen.width divided by (float)Screen.height. Casting the numerator alone already makes the division floating-point, so the second cast does nothing. I drop it and keep the cast on Screen.width, because without that one both operands are int and the aspect ratio would truncate. Removing the numerator cast instead would be equally correct. The same cleanup goes into TouchScreen's ScreenToMenuPos and MenuPosToScreenPos, where SCREEN_H is the other operand.

The TouchScreen edits are sound only if SCREEN_H is a float. It probably is, but I need to check its declaration. If it is an int, removing the cast turns both scales into integer division and breaks tap mapping. A test should pin down that half2 equals half times width over height for a non-integer aspect such as 16:9. It should also show that MenuPosToScreenPos inverts ScreenToMenuPos at odd resolutions.